The font deserializer in the protocol code carries dead weight. It tallies a byte count from every stream read into a local that nothing ever uses, and it casts a value to float where the conversion already happens implicitly. This produces compiler warnings and noise for anyone reading the parsing logic. Please tidy this up without changing how font style, size, unit, color or encoding are decoded.

The setter wraps the incoming byte array in a MemoryStream and reads, in order, a 16-bit word carrying style, size and unit bit fields, then a 32-bit color word, then a 16-bit code page for m_Encode. Each Read result is added into a long named len, but len is never checked or returned afterward, so it does nothing beyond drawing an "assigned but never used" warning. The size computation explicitly casts (tmp >> 4) & 0xffu to float, even though uint-to-float is implicit in C# and the value fits in 8 bits anyway. I'll drop len and keep the Read calls as bare statements. The reads must stay, because they advance the stream position that the following fields depend on. I'll also drop the redundant cast.

I'm tempted to use len to validate short input instead. That would change behavior for truncated buffers, though, and it is a separate decision. This is purely cleanup. A test should round-trip a known byte sequence and assert the same style, size, unit, ARGB color and encoding come out as before.